The helpers in HBUtils for picking a random element, building an ordered index array and shuffling an array can only be called as static methods. Callers like the reward view want to write them fluently on collections, e.g. filteredItems.RandomElement(), which doesn't compile today.

HBUtils is a static class, and RandomElement, OrderedIndex and Shuffle take their first argument as an ordinary parameter. A call such as filteredItems.RandomElement() in PlayerRewardView therefore fails to resolve. The fix is to mark that first parameter with `this`, so each helper becomes an extension method: on IEnumerable<T>, on int and on T[] respectively. The behaviour stays the same. Shuffle still clones and returns a copy. RandomElement still enumerates twice and throws on an empty set, which the caller guards against with a Count() check. Existing static-style calls keep compiling, so I prefer this to adding wrapper overloads.

Extending int with OrderedIndex is a bit broad, because it will show up on every int. It's harmless, though. The reward view also needs its rank comparison to cast _Rank to int. A test should check that both call styles give identical results and that Shuffle leaves its input unchanged.